The shared library connector's getter wrappers are full of boilerplate. Each one awaits the library call into a temporary local and then returns that local on the next line. We want these methods cleaned up so they are shorter and easier to scan, with no change in behaviour for callers.

In this file, GetIdleGripReturnEnabled, GetGlobalGripFlags2 and GetGlobalGripFlags3 each await a libInstance call with a null argument. They store the result in a dynamic local called res and return it straight away. The local does nothing, because it is never inspected or transformed. The same pattern repeats across the connector's partial classes, with locals such as varval, result, t and productId. Returning the awaited expression directly reads better and keeps all the wrappers consistent.

The return type stays Task<dynamic> and the call arguments stay the same. The awaited value reaches the caller unchanged, so runtime behaviour should be identical. I will keep await rather than return the underlying task, because libInstance is probably dynamic and its result would not convert cleanly to the declared Task type. Where a wrapper calls ToString, I will wrap the awaited expression in parentheses so the call order is kept. The existing tests should still pass as they are. A test could also check that each wrapper returns the library's value untouched.